The string table's accessors have names like GetStringAt1912Length42, which say nothing about what the string is. That makes the code and the tests hard to read: you cannot tell which localized key a lookup uses without opening the table. Give every accessor a name that describes its string, and update all the callers, tests included.

This test pairs each download status on ActionInfoProfile, from DW_DATA_STATUS_GETOK through DW_DATA_STATUS_ERROR, with the key for the end page's first message. It collects those keys into a HashSet to check that they are distinct. Today the keys come from accessors named by number, such as GetStringAt4758Length36. A reader cannot see that this one is the no-auth message key without looking it up. The header comment in StringTable explains the numbers as an offset and a length, which is no help when reading a caller.

I am renaming the whole table by meaning: GetEndNoAuthMsg1Key, GetEndErrorMsg1Key, GetBtnFinishKey, GetEnterText and so on. I am dropping that header comment, and I am not adding a numbers-to-names mapping alongside. Every caller has to move with the rename, including the wizard pages, the designer files and the other tests. Otherwise the build breaks, which at least makes anything I miss show up quickly. The returned strings stay the same, so behaviour should not change.

For this test, each renamed call has to sit at the same array index as before, so it still lines up with its status. The seven keys must stay distinct, which the HashSet check already pins down.